The settings property that switches the straight-quotes scan on and off is misspelled as `ScanStraighQuotes`, with the "t" missing. Every other scan option in the settings is spelled correctly, so this one stands out and is easy to mistype when writing code against it. Please correct the name to `ScanStraightQuotes` everywhere it is used. Scanning behaviour and the saved settings format must stay exactly the same.

The settings class exposes `ScanStraighQuotes` as a plain auto-property. The constructor defaults it to true. When saving, it is written out as the `dostraightquotesscan` key, and when loading, that key is read back into it. The document scanner also checks `Settings.ScanStraighQuotes` before it scans a paragraph for the `"` character. The typo appears only in the C# identifier. The persisted key is already spelled `dostraightquotesscan`, so I can rename the property without changing the on-disk format. That matters because existing users' settings files must still load, and they will, since I am not touching the string keys.

I'll rename the property itself and update every reference: the default assignment, the save branch, the load branch, and the check in the scanner. Keeping the old name as an obsolete alias is one option, but this is an internal app property, so a clean rename seems better. Because C# fails to compile on any reference I miss, the build itself will show whether the rename is complete. I'll still search the whole project, including other files, for any leftover `ScanStraighQuotes` text, probably in the settings form that binds this checkbox. A round-trip test should confirm that `dostraightquotesscan=false` still loads into the renamed property and is saved back out unchanged.